While an uber round is loaded, the skip powerup button is refused and shows disabled. If a skip powerup is collected during that time, the button should show ready again at once and the skip count should include the pickup, so players never lose a powerup they picked up.

After an uber round is loaded, clicking skip leaves disabledObject active and sequenceToPlay not playing. Ejecting the round starts a cooldown, and after it the count and the ready state settle. What the game rules test does not cover is a powerup collected during the refused state. I suspect the HUD's collect path only refreshes the button or adds to Data.Skips when it is already idle, so a pickup made while the button is disabled is probably dropped or left hidden until the cooldown runs. I still need to check the collect code to confirm this.

I want the collect path itself to update the count and the button, rather than waiting for the cooldown timer to do it. The test should collect a third powerup right after the refused click and assert ready() immediately. The rest of the existing sequence should still hold: ready after the short run, the cooldown after the eject, and finally Data.Skips at 2 with the ready noise logged.

Separately, Data now loads 20/10/3 for missing save keys. I need to confirm that this test sets its counts explicitly, so it does not depend on those defaults.